The employee data model uses a surname field path that no longer matches the payroll schema. The schema calls the field "Familienname", but tests and sample data still read and write "MA_Allgemeine_Daten.Name.Nachname". Reads and writes of an employee's surname therefore go to a path the schema does not recognise. Everything that works with surnames should use the schema's name. Separately, a newly created employee and the entries under it should get object ids inside the owning client's id range, so that records stay grouped by client.

Today the write tests check an employee's surname under the key "MA_Allgemeine_Daten.Name.Nachname". The schema assertions elsewhere show that the attribute with field id 5738 is expected to be the "Familienname von Name von MA_Allgemeine_Daten" attriplex. The sample data for clients and employees is also moving from flat "Eintritt"/"Austritt" keys to the "MA_Kal.MA_KalVw" paths. So the stored value keys have to follow the schema names. If I keep the old key, the test would check a value under a path the model no longer writes. I rename the key everywhere it is used instead of aliasing the old name, because an alias would let two keys for one field drift apart. Both the successful write for employee "1" ("Mustermann") and the rolled-back write ("Muster") have to read "Familienname".

The second concern is object ids. Nina, employee "4", is created by the write. Her record and every entry in her Sets, such as the "Sofortmeldungen" row with RZID "4711001", need ids in the client's range. The test should pin this down: for the employee plus all set entries, Id divided by Database.ClientIdRange equals 12, the client's number. Folding the employee into the same check as the entries covers both the top-level insert and the nested inserts. That way an id allocator that only handles one level cannot pass.

Other places still need a look. The seed data, the Mitarbeiter model tests and the CIEL SetAttribute calls all carry the surname path. I will probably also have to check that the id allocation for new records takes the client into account.